In VCL_PopulateStorage, the temporary storage object sits in a local named `ret`. That name reads like a return value, but the method returns nothing and only fills `__VCL_TMP_Storage__`. Give the local a name that describes what it holds, so the method reads clearly. Behaviour must not change.

Today VCL_PopulateStorage creates a `__T_VCL_TMP_STORAGE__` into a local called `ret`. When `Get_Own_Handle()` is nonzero it copies `BufferSize` into that local's slot, then assigns it to `__VCL_TMP_Storage__`. Nothing is returned, so `ret` misleads a reader. I'll call it `storage`, which says what it is. The sibling classes are getting the same kind of cleanup, such as `__VCL_TMP__Local` becoming `TempStorage` and `_temp_var_` becoming `_Result`. Here I'm keeping the shorter `storage` rather than adopting `TempStorage`. This method is small, and the name sits right next to the field it fills.

This is a rename only. The split declaration and assignment stay as they are. So do the handle check and the comment saying `BufferSize` stays unassigned without a handle, which keeps the getter from falling back to 1024. No test should change. Any existing test of BufferSize surviving a storage round trip should still pass, both with and without a handle. Compiling is the main check.